Cancelling the purchase dialog for the full game, even for the correct product, should never unlock it. The purchase-result rules need to cover cancellation explicitly, so that a cancelled answer leaves the game locked just as an answer for another product does.

The PurchaseResultRules test covers a paid answer for "another.product" and the owned and restore cases. It never checks what happens when the store answers Cancelled for our own Product. The result handler probably keys mostly on the product id and treats a non-Failed state as success, so Cancelled for the right product could slip through as an unlock. I still need to look at the handler to confirm that. The fix belongs there, so that only a Purchased or restored state for the right product flips IsFullgamePurchased. I would rather fix that one check than add a special case at the call site.

In the test, I set up the Cancelled answer first, at the paywall, before any other answer. That way nothing has been owned yet, and an unexpected unlock cannot be hidden by a later step. After clicking unlockNow I assert that IsFullgamePurchased is still false. Then the existing "another.product" check runs against that same unowned state.